The pause screen's metronome and speed controls are only lightly tested today. One test clicks Speed Up while paused and checks that Hard is saved and the 100 bpm track plays. Nothing checks that pausing shows the metronome at the current speed, or that ticks stay on the beat after a pause. Nothing covers picking the speed from the options menu while paused, or lowering it to the slowest speed. Tempo and timing bugs here break the exercise for the player, so I want tests that cover all of this.

The existing pause test enters exercise 1, waits, pauses, clicks Speed Up and asserts Difficulty.Hard on the active profile. It also checks that Speed Up is no longer interactable, and after Back and a wait it checks the "Hard" label, the 100 bpm backing track and the saved JSON. It never looks at when the metronome ticks. It also only exercises one way of changing speed, and only in one direction.

To check timing I need the times of metronome ticks, not just whether a sound was logged. I'll add a small helper, Ticks(count), to the test class. It sets heardUpTo to output.Count so earlier sounds aren't counted. Then it steps frame by frame, recording `now` whenever Step() yields a line starting with "Metronome", until it has count ticks. Using host.Wait would lose the per-frame times, which is why I step manually.

The first new test takes two ticks before pausing at Normal. It pauses, checks the "Normal" label and that "Speed Up" is active, holds for 120 frames and resumes. The comment in the test states that beats fall 0.75 s apart in playing time. The pause lasts those 120 frames plus one frame for each click, so 122 * Frame. Each of the next three ticks should land at before[1] plus the pause plus (i + 1) * 0.75. I allow ±1.5 frames, since ticks are sampled on frame boundaries.

The second test picks the speed two ways. First it sends OptionsMenuController.OnChangeDifficulty 2 while paused and resumes. It expects "Hard" and three ticks spanning 1.2 s within one frame, since the test's own comment gives 100 bpm as a beat every 0.6 s. It also expects the 100 bpm track and "Hard" in the saved data. Then it pauses again and clicks Speed Down twice. That should give Easy on both the profile and the label, and leave Speed Down non-interactable at the bottom of the range. After resuming, the 60 bpm track should play and "Easy" should be saved. No production code changes here. If any assertion fails, that points to where the game still needs fixing, and I'll look at it then.